When a player tries to buy a coin pack without enough diamonds, the not-enough popup opens and its button leads to the shop, but its offer area does not say which diamond bag it offers. It should show the large diamond bag, so the player sees a concrete way to top up. The shop test should cover this and keep proving that nothing is spent.

The current test for buying a coin pack without enough diamonds, or without confirming, sets up only the root and the shop. With 5 diamonds the not-enough popup appears. With 10 diamonds the confirm dialog appears and is cancelled. In both cases cash and coins stay the same. Nothing in the scene models the popup's offer entry, so the test cannot tell whether the popup points the player at a diamond bag or what that offer looks like. I want the scene to include a CantBuyCoinButton under UI/NotEnoughCash/Offer, with a child UISlicedSprite wired as both its packageSprite and its DoubleSprite. The popup's setup can then render its offer the way the real prefab would.

When the popup path is taken, the test should assert that the sprite's spriteName is "package_10", meaning the large bag is offered. When the confirm path is taken, the popup stays closed, so that check would mean nothing there and I skip it. The rest of the test stays as it is: the cancelled confirm, the shop click, and the unchanged cash and coins. I also widen the doc comment to mention the offered bag. The game code that picks the offered bag probably needs a look too, so that it sets this sprite when the popup opens.